When a bomb gun in UIBombsGun hits fish, the hit request goes to FishPoolMngr without saying where the hit came from. The fish pool's hit handling now needs that origin point. Bomb hits should carry the gun's world position so they resolve against the right spot.

UIBombsGun has two code paths that gather fish into m_fishes, adding m_nf when it is set. Both then call FishPoolMngr.Instance().RequestHitFish(bullet, m_fishes). The hit manager's signature probably now expects a position along with the bullet and the fish list, likely so it can place effects or work out the hit relative to where it came from. So both call sites need updating, and I shouldn't leave one path on the old form.

The obvious origin is the bomb gun itself, gameObject.transform.position, and I pass it at both sites. I could compute a point from the bullet or from m_nf, but the gun's transform is always available and is the same for both paths, so I use that. The rest of each path stays as it is.

A check should confirm that both bomb-hit paths send the gun's current position, and that FishPoolMngr handles the case where m_nf is null and the list has no extra fish.